When several overlay screens are stacked, the game updates the oldest overlay instead of the newest one. It also draws the oldest overlay on top. The overlay the player just opened should be the one that receives updates and input and appears in front. As it is, stacked menus and dialogs respond and render in the wrong order.

The overlays collection is a Stack. The update path calls overlays.Last(), which is Linq over the stack's enumeration, and that runs from top to bottom. So Last() returns the bottom item, the oldest overlay pushed, and the newest overlay stays frozen. The draw loop enumerates the stack directly with foreach. That draws the top first and the oldest last, so the oldest overlay ends up painted over the newer ones. The existing comments describe this behaviour as though it were intended.

For update I'll use Peek(), which returns the top of the stack without Linq. For drawing I'll iterate overlays.Reverse(), bottom to top, so the overlay being updated is drawn last. I'll also rewrite both comments to match. The ActiveScreen path when there are no overlays stays as it is.

With exactly one overlay, the old and new behaviour are the same, so only two or more overlays expose the bug. A test should push two overlays and check that only the second one is updated and that it is the last one drawn.